On the UDI serial print form, if I scan a code whose product has a template bound and then scan one whose product has none, the template pickers still show the old product's templates. Printing then uses the wrong label. The pickers should clear, so printing asks me to choose a template and prints nothing.

When a code is scanned, the form looks up the templates bound to di1 and di2 in mgcmtbldat under "DI绑定标签模版信息表". If any exist, it fills a filtered table into cdgvModule1 or cdgvModule2. If none exist, it only sets the grid's DataSource to null. The combo's Text is never touched, so the template chosen for the previous scan stays in place. The print path probably reads that Text, which would explain why a product with no binding prints with another product's template.

The simplest fix is to blank cdgvModule1.Text and cdgvModule2.Text right after each lookup, before the branch. That resets both the found and the not-found case. It also means a newly bound product starts with nothing chosen, unless the filled-in branch sets a choice itself, which still needs a look. Nulling the DataSource alone is not enough, because the Text is kept separately. The test should scan a bound code, then a code with no binding, and check three things: both pickers read empty, pressing print shows "请选择打印模版！", and no label is printed.